The curve-filter test is named for "short or flat curves", but its flat-curve Butterworth check is no longer one we want to keep. We want that check dropped and the test renamed to describe what it actually covers, so the name stays honest about the behaviour it pins down.

Today the test builds a short FloatCurve and asserts that SmoothFCurveFilter with feather 2 returns false and leaves the key at 4f. It then builds a 50-key flat curve at 3f, runs ButterworthFCurveFilter over it, and checks that the value at 0.25 s stays at 3f. Finally it runs OneEuroFilter, expecting the first sample of 5f to pass straight through. Flat-curve assertions are being pruned in several places in the suite, including an Evaluate check on a flat curve in a neighbouring test. So I am taking out the flat Butterworth block here rather than moving it somewhere else.

Once that block is gone, "flat" in the test name is misleading, so I am renaming the test to CurvesHoldEndValuesOutsideTheirKeysAndFiltersLeaveShortCurvesAndZeroSteps. The short-curve smoothing assertion and the OneEuroFilter assertions stay exactly as they are. The rename only touches the test method, so nothing outside this file has to change. I should still check that no other test depends on the flat curve I am deleting. I also need to confirm the remaining assertions in the method really cover the "zero steps" case the new name claims.